In the extra order load form, typing an article code or scanning a barcode, either in the article lookup or in the barcode box, does not find the article. The search never uses the typed value, and it runs against a hand-built list of placeholder rows rather than the real articles, so the lookup is not filled in. Entering an article code or any of its barcodes should select that article in the lookup, and after a barcode scan the quantity field should get focus. This matters because operators load orders mainly by scanning, and a missed scan means picking the article by hand.

At the moment XPCollection2 is a collection of testClass, built on Session1 with loading turned off, and it is filled by LoadGrid in the constructor. Both search paths, the lookup's display-value handler and the barcode handler, set the same filter, "[idArticolo] Like '%$1%'", and pass the typed text as a parameter. That literal has no "?" placeholder, so the parameter is never bound. The criterion looks for the literal text "$1" inside idArticolo, and a real code or barcode never matches. When it does match, the code turns id into a string and parses it back into a Guid for gleIdArticolo.EditValue.

I want XPCollection2 to be an XPCollection of dradeTor.articolo on Session1 with normal loading, so the search runs against real articles in the database and not against rows I build myself. The criterion becomes a parameterised "[idArticolo] = ? Or [CodiciABarres][codiceABarre = ?]" with the typed text passed twice. That gives an exact code match or a match on any of the article's barcodes. I prefer an exact match to a fixed-up Like, because a partial match on scanned codes would pick the wrong article too easily. The selected value becomes XPCollection2(0).gid directly, which is already a Guid, so the string round-trip goes away. That only works if gleIdArticolo's ValueMember is gid, and I need to check that in the designer.

Because XPCollection2 now loads on its own, the constructor no longer needs LoadGrid. It calls xpcArticoli.Reload() inside the same Try, so a load error still shows the message and construction goes on. I still need to check whether LoadGrid or testClass is used anywhere else in this form before I drop them. A similar switch to articolo and gid is going on in frmVariazioneEsistenza, so the approach stays the same across the two forms.

There are some edge cases. When several articles match, only the first is used, and the comments already say so. A blank or unknown value leaves the lookup as it was. Reading Count triggers a database query each time the filter changes, which is acceptable for one scan. A test should check three things. An exact idArticolo selects the right gid. A secondary barcode from CodiciABarres selects its parent article and moves focus to txtQta. A partial code no longer matches.